The sales search screen has an "enviar SAT" action for sending a sale to the SAT fiscal device, but no automated test covers it. We need a test showing that sending a sale through the SAT marks the sale as sent and records the fiscal coupon. The recorded coupon must carry a well-formed access key built from the company's CNPJ. Its stored number must match the key, and its XML must show the sale total. Without this, regressions in fiscal emission go unnoticed, and fiscal emission is legally sensitive.

The test class already drives the sales search screen. It creates a database with BancoTeste, opens the screen with abreBusca, searches with busca, and invokes handlers and menu items by name through chama and campo. Dialogs are captured with Dialogos.Executar. The cancellation test uses the same pattern, so the SAT send flow can be exercised the same way. The flow needs some setup first. A terminal is written to Parametros.ini, and the Empresa row gets CNPJ, IE, regime SN and software house data. The CODIGO_ATIVACAO_SAT dynamic parameter is set. Then a sale of 10,00 is created, selected through dgvVendas_CellClick, and sent with enviarSATToolStripMenuItem. I probably need to check that the SAT being exercised in tests is an emulated one, so the test does not depend on hardware.

The test should pin down several outcomes. VendaC.StatusSAT must become ENVIADA, and the assertion message carries the captured dialog texts so a failure explains itself. A NotaFiscalC row with ModeloNota SAT and Status ENVIADA must exist for the sale. Its Chave must start with UF 35, then a four-digit date part, the CNPJ digits 11222333000181, and model 59, with the remaining digits free. NumeroNota must equal the six digits at offset 31 of the key. This ties the stored number to the coupon number in the key rather than to some internal counter, which is the likely bug this test guards. The XML must contain vCFe 10.00, which confirms decimal formatting with a dot regardless of culture.

An edge case is the type of CodVendaC. I pass venda as a string there but int.Parse(venda) for VendaC. I should confirm the column types. The screen is closed in finally so a failure does not leak windows.